When I'm in the slide sorter grid, double-clicking a slide thumbnail only selects it, the same as a single click. I want a double-click to open that slide in the normal editing view, the way presentation tools usually behave, so I don't have to switch views by hand.

Today each cell's `PointerPressed` handler ignores its event args. It sets `_currentSlideIdx` to the cell's index, clears `_selectedShape`, and calls `RefreshAll()`. Single and double presses are handled the same way, so a double-click never leaves the grid. To fix this I need the event args. `e.ClickCount >= 2` tells me a double-click happened, and then I switch with `SetViewMode(SlideViewModeKind.Normal)` before `RefreshAll()`.

I'm keeping it in the existing handler rather than adding a separate `DoubleTapped` subscription. That way selection and mode change happen in one pass and the refresh runs once. The first click of a double-click has already selected the slide, and the second one reasserts the same index, so the normal view opens on the right slide. I still need to check whether `SetViewMode` refreshes on its own, because that would mean a redundant redraw. A test should pin down that a single click keeps the sorter view and that a double-click lands in normal view with the clicked slide current.